Two game flows have no test coverage. First, the quick-fight friends picker has nothing checking that it shows its empty-state section when the player has no friends. Second, there is no check on replaying a tournament bracket fight when the bracket has no fight recorded yet. In that case the game should tell the player it can't fetch the fight and offer a retry. Once a fight exists, retrying should play it through to a result that matches the server's outcome. Both paths should be pinned by tests so regressions surface.

The existing quick-fight test already opens a fight against a friend and checks that trophies don't move at difficulty 1. Its state is set up, so I can extend it. I clear the fake server's friend list, open the Fight_Quick_FriendsSelect bundle screen as a FightFriendsSelect, and wait until its "noFriendsSection" object is active. I use EngineHost.RunUntil with the same budget of 600 as elsewhere, because the list is probably filled asynchronously from the server response.

For tournament replays I add a separate test. It seeds a tournament with one bracket (id 77, fighters 503 and 605) that has no fight ids, then calls FightManager.FetchReplay for that pair and bracket. The expected reaction is a message popup with the localized Game_Fight.CantFetch text. The interesting edge is the retry. While the popup is up, I create a real fight through the server's Fight handler using a FightRequest and append the new fight's id to the bracket. Then I press the popup's yes button.

Creating the fight through the handler, rather than hand-building a fight record, keeps the stored result consistent with what the game will replay. The assertion then compares result.IsWinner against whether the last fight's Result is RedWinner, so it holds whichever side wins. PlayToResult is reused to drive the arena to its result screen. No production code should need to change for this unless the retry path turns out not to refetch. If so, the test will expose it.